The library-version getter in the barcode reader wrapper, and the P/Invoke declaration behind it, name their buffer after the driver version. It reads like a copy-paste slip and confuses anyone comparing it with the driver-version getter. The names should say what the buffer actually holds, with no change in behaviour.

The LibraryVersion getter allocates a 255-char buffer called tmpDriverVersion and passes it to BCRGetLibraryVersion. It then scans for the first NUL and builds libraryVersion from that prefix. The extern for BCRGetLibraryVersion also names its parameter DriverVersion, the same as the real BCRGetDriverVersion declared right after it. Both names were probably copied from the driver-version code. I am renaming the local to tmpLibraryVersion and the extern parameter to LibraryVersion. Renaming a P/Invoke parameter does not change marshalling, because only position and type matter, and the getter's logic stays as it is.

I am not rewriting the loop here, even though it tests tmpLibraryVersion[i] before checking i <= 255. That is a separate issue and out of scope for a naming cleanup. The same kind of naming fix is already in the system-control wrapper's serial and config number externs, which now carry pSerialNumber and pConfigNumber. No new test is needed beyond checking that the build succeeds and the returned version string is unchanged.